The income report produces wrong figures in two situations. When it runs for a specific item branch and takes the path that currently leaves reservation lines unloaded, income from reservation lines is missing. When packages are not grouped (bByPackages off), package headers split into their component extras seem to be counted more than once, probably once per profit center position. Both need fixing so the totals are correct.

In the else branch near the top, the code only sets lstResAdds to an empty list and never fills dsResLines. So when a_iItemBranchId is greater than 0 and execution reaches that branch, the reservation lines dataset stays unloaded and that income disappears from the report. I want to load it there with dsRptIncome_Lina and the same arguments the report already uses: item, head office flag, report type, date range, time point, bByPackages, bIncludeCancelaed and bIgnoreProfitCenters. I pass 0 for the profit-center-related argument so lines are not narrowed to one profit center, and pass iOrderId. I still need to check what the other branch passes in that slot, and that later code handles a dsResLines that is unset when a_iItemBranchId is 0.

In the two package-splitting blocks, used when bByPackages is false and the line is a package header with PackageLines, the foreach over PackageLines runs on every pass. If the enclosing loop walks several profit center positions, each component is added once per position. I limit the split to iPCPositionInList == 0. Restructuring the outer loop would be more invasive. A test should cover a package spanning several profit centers with bByPackages false, and check that each component appears once and that branch-filtered runs include reservation income.